The sphere import in the IFC importer no longer builds because the geometry library it depends on has changed its API. The four sphere import modes merge their revolved surfaces through a collapse step. They call that step as an extension method on the surface array, and that form is apparently no longer available. I want the sphere conversion to compile against the updated library and to behave exactly as before: the same surfaces, merged the same way, for every sphere import setting. IFC spheres must keep importing as closed solids.

The sphere conversion picks its layout from IfcImportSettings.SphereImport. One branch builds two half-revolutions. FourVertical builds four quarter-revolutions. Four builds four surfaces from split profile arcs. Eight builds eight quarter-revolved surfaces. Every branch ends the same way. It puts the CcRevolvedSurface objects into an array and calls Collapse(out _, out _) on it as an extension method. It then keeps the CcSurface results with OfType and stores them in surfaces. After that it opens a CcMessageLog batch and creates the solid. The collapse matters because the solid needs the surfaces to share edges and vertices so that it closes.

The four extension-style calls are the ones that rely on the old API. The geometry layer has been reworked in several places. Profile CreateSurface now takes an out error parameter instead of ref. CreateClone takes a CloneTypes argument. RemoveGmObject takes an extra flag. Collapse is probably in the same state: it is no longer reachable as an extension on the array, but it still exists as a static operation on CcGeometryOrganizer. I should confirm that the static overload accepts an array of CcRevolvedSurface, or an enumerable it converts to. I also need to confirm it keeps the two out parameters, so discarding them stays valid.

The code suggests two other fixes. One is to import the namespace that used to supply the extension. The other is to add a small local extension that forwards to the organizer. I won't do either. If the library dropped the extension on purpose, re-adding it locally would hide that decision and leave a shim nobody else expects. An explicit call on CcGeometryOrganizer is clear, and it matches how the rest of the importer is being moved to the new API. The change at each call site is mechanical. The array moves into the first argument, the two discards follow it, and the OfType<CcSurface>().ToArray() tail stays as it is. I'll keep the existing line breaks, so the Eight branch's multi-line array literal stays readable inside the call.

On edge cases: the inputs, the order of surfaces in each array, and the discarded outputs all stay the same. The result should therefore be identical, provided the static method really is the same operation the extension used to wrap. That is the one assumption I should check in the library rather than guess. If the static version collapsed differently, for example with a different tolerance or without merging shared CcPoint vertices, spheres could come out open. The Eight branch comment points this out. Its helper arcs use raw 3D points only to sample the 45° and 135° points, and nothing built from them reaches the final surfaces. So the shared-vertex topology depends entirely on the revolved surfaces passed to Collapse.

Nothing else in this method has to change. The solid creation after the branches and its message-log batch stay untouched. Other importer files are being moved to the new API at the same time, and the whole project has to compile together, so I'll check that no other call site still uses the extension form.

A test should import a sphere under each SphereImport setting and pin down two things. The first is the number of surfaces that come out of the collapse: two, four, four and eight. The second is that the resulting solid is valid and closed, with no errors in the message-log batch. Comparing the surfaces with those produced before the library update would show that the switch to the static call changed nothing.